Several combat behaviours have no coverage, and at least one is broken. Missiles from a weapon whose special ability is Penetration vanish at the first enemy they hit, so penetration does nothing. The tests should also fix the expected behaviour of two other cases. A health-only dish must not change shot damage; only the attack dish should. The Impact spell must not deal damage before its collider turns on, half a second after it starts. Without tests, regressions in these rules would go unnoticed, and the rules feed stage balance directly.

In BaseMissile, the hit handler walks `specialAbility` and returns early, leaving the missile active, only when it finds `SpecialAbility.DontDestroy`. Weapons that are meant to pierce carry `SpecialAbility.Penetration`, so that branch never runs for them. The missile is deactivated at its first target. The fix is to test for Penetration there. I am not adding a second check for DontDestroy. The comment in that branch already describes the piercing behaviour, so the enum value was simply the wrong one.

To cover it, I save SMALL weapon 1 with one ability, reload BlizzardCanyon and fire at the target enemy. I wait up to 150 frames for the target's Hp to drop. Then I assert two things: the missile's `specialAbility` is exactly Penetration, and the missile is still active after the hit. Setting `attackDelay` high stops a second shot from muddying the check. BattleTest depends on a missile that does stop at its enemy, so that test should explicitly select small weapon 4 and stay independent of whichever weapon is saved by default.

For the dish case, the damage test already switches skills off and checks a shot of 40. I extend it by turning cook 1 off and cook 3 on with a count, reloading the scene and clearing both skill slots. The shot should then deal 19, meaning the health dish adds nothing. The dish logic itself still needs a look to confirm that only the attack dish scales damage. If it does, this is a regression guard rather than a bug fix.

For Impact, the spell loop already counts hits per spell and checks whether the fireball or meteor explosion has fired at the first hit. I record the frame of the first hit alongside that flag and require it to be at least 25 for Impact. That is the collider's 0.5 s delay, assuming the harness steps about 50 frames per second, which the 25-frame figure probably reflects. The bound is a lower limit only, so a few frames of jitter in the spell's start do not break the test. Other spells are left unchecked because their timing is different.

Edge cases: a scene reload resets `Player.instance`, so `p` must be fetched again after each `LoadScene`. The penetration loop exits as soon as Hp changes, so the active check runs in the same frame as the hit. That is exactly where a wrongly destroyed missile would already be inactive. Other changes go with this one. WeaponItemList should re-save the damage of the weapon in use when it is upgraded, and the town, mimic and fishing tests are being adjusted at the same time.